The Game class reaches the shared com.draritec.lib helpers through a patchwork of short aliases (Ext, Snd, GO, Click, Lvl, plus redundant Events and Delays aliases). It also spells out fully qualified names like com.draritec.lib.Sounds, com.draritec.lib.DevPanel and com.draritec.lib.components.LabelTranslate in some places. The same helper is named two or three ways within one file, which makes the code harder to read and search. I want the file cleaned up so every library type is referred to by its plain name, consistently, with no change in behaviour.

Right now the file opens with `using com.draritec.lib;` followed by seven alias directives: Ext for ExtendGameObject, Events, Lvl for Levels, Snd for Sounds, GO for GameObjects, Click for Buttons, and Delays. The code uses them inconsistently. Sounds is called as Snd.Play in most places but as com.draritec.lib.Sounds.Play/Stop around the fan loop. Levels appears both as Lvl.SaveToPlayerPrefs and as com.draritec.lib.Levels.SaveToPlayerPrefs. GameObject child lookups go through Ext.FindChild(obj, name) in some spots, while elsewhere the file already writes level.FindChild("Ball") and view.FindChild(...). That second form only compiles because FindChild is an extension method that is visible through the plain namespace import.

The root cause is simply accumulated style drift. The namespace is already imported, so every alias is redundant; they add a second vocabulary rather than shortening anything meaningful. The Events and Delays aliases map a name onto itself.

My approach is to delete all the alias directives and add `using com.draritec.lib.components;`. That lets LabelTranslate be named directly instead of through its full path. Then I replace each alias use with the real type name: Snd with Sounds, GO with GameObjects, Click with Buttons, Lvl with Levels. The fully qualified com.draritec.lib.Sounds, DevPanel and Levels calls collapse to their short names. The static-call forms Ext.FindChild(x, ...) and Ext.SetLayer(mesh, ...) become extension-call syntax on the object itself, matching what the file already does elsewhere. UnityEngine.UI.Text can become Text, since UnityEngine.UI is already imported. I could keep the aliases and just make everything use them, but that keeps the indirection. The extension syntax is already established here, so going fully to real names is the smaller conceptual surface.

The edge cases are name collisions. Importing com.draritec.lib.components could introduce a type whose name clashes with something in UnityEngine, UnityEngine.UI or com.draritec.lib. I need to check that Text, LabelTranslate, Sounds and the rest still resolve unambiguously. Analytics, Translator and Maths are already used unqualified, so they are unaffected. I also need to confirm that SetLayer really is an extension method taking a string layer name, so that mesh.SetLayer("Multiball") binds to the same overload as before. Removing the Events alias is harmless only if nothing in the file uses Events; I'll verify that with a search. Delays keeps working through the namespace import, so calls like Delays.Invoke and Delays.Forget stay textually the same. I should also make sure Buttons doesn't collide with anything else once Click is gone.

No other file needs to change, because this is purely local name resolution. Every call site should end up binding to exactly the same member it did before.

For verification, the main test is that the project compiles without ambiguity errors. After that, a quick play-through should confirm behaviour is unchanged. The shot counter labels should refresh in the shot-title, pause, level-complete and test-complete popups. The SFX and music toggles should flip their icons. The fan loop should start and stop as play begins and ends. Multiball meshes should land on the "Multiball" layer. Saving the par value should still persist.